In the log filter, choosing "all" operation types or "all" event types and then unchecking one type does not leave the other types selected. After choosing all and unchecking one, the remaining types should stay selected, so the log query and the displayed selection stay correct.

When the "all" entry is chosen for operation types, the current code only sets `_displayOTypeInfos` to `info.Value` and `_selectedOpType` to `info.Key`. The event-type branch does the same with `_displayETypeInfos` and `_selectedEvType`. The accumulated key and value strings, `_isSelectedAllTypeOpKeys`/`Values` and their Ev counterparts, are never filled in that branch. When the user later unchecks a single type, the code that takes that type off these strings probably finds nothing to remove, or only an old partial list. The remaining selection is then wrong.

My fix is to fill those strings at the moment "all" is chosen, from `info.ObjectControlS` cast to `LogTypeInfos`. Keys are joined with "," and values with the full-width "，". I still need to check that these separators match what the uncheck path splits on. I also need to check whether `ObjectControlS` holds only `LogTypeInfos` items, since `Cast` would throw otherwise, and whether it includes the "all" entry itself. Filling the strings eagerly here keeps the existing add/remove logic as it is. The alternative is to rebuild the strings at query time, which would touch more code. A test should choose all, uncheck one type, and check that only that key and value are missing. It should do this for both operation and event types.